Callers of the database helper's `ExecuteQuery` and `SetQuery` must wrap every query parameter in an explicit `new object[] { ... }`, even when there is only one. That is verbose and error-prone. Callers should be able to pass the parameter values straight after the SQL string.

Today `ExecuteQuery(string psql, object[] parameter)` and `SetQuery(string psql, object[] parameter)` take a plain array. Every call site therefore has to build an array by hand. The simplest fix is to mark the parameter `params`. Existing callers that already pass an `object[]` still bind to the expanded-form-free call, so nothing breaks at source level. New callers can write the values inline. I prefer this to adding separate convenience overloads, because that would double the surface and could create ambiguity with any other overloads of these methods, which I still need to check.

The edge cases need a look. A call with no values after the SQL now passes an empty array, not a compile error. If a no-parameter overload already exists, that call may instead resolve to it, which I should confirm. A single `null` argument arrives as a null array rather than an array containing null, so the binding loop must tolerate a null `parameter`. I should also verify how the body matches parameter values to the placeholders in `psql`.

A test should pin down three things: inline values reach the command, an explicit array still works, and a null or empty argument doesn't throw.